The billboard sprite code that places atlas frames in the world uses names that mislead. The scale factor is a bare `k` that needs a comment to explain it. The vertical edges are labelled the wrong way round: the value called "top" is the frame's lower edge in world space, and "bottom" is its upper edge. Anyone adjusting the anchor or the flip logic could easily get it wrong. I want the names to say what they hold, with the on-screen result exactly as it is now. Nearby files are getting the same kind of naming cleanup.

The sprite keeps an atlas-pixel anchor at the feet and a scale `k` that converts atlas pixels to metres. `k` is computed as the requested height divided by the probe frame's pixel height, floored at 1. When a frame is laid out, its pixel offsets are taken relative to the anchor and multiplied by `k`. Atlas pixel y grows downward, so `anchor.y - (oy + f.H)` gives the lower world edge and `anchor.y - oy` gives the upper one. The code stores these as `yTop` and `yBottom` respectively, so the names are reversed. The vertex array is still correct only because the wrong names are used consistently: vertices 0 and 1 get the lower edge, vertices 2 and 3 get the upper edge.

I'll rename `k` to `metresPerPixel`, which makes its comment unnecessary. I'll swap the two edge names so each matches the value it holds, and I'll update the vertex assignments to use the new names. Every vertex keeps exactly the same coordinate. I considered swapping the expressions instead of the names, but that would mean reordering vertices or UVs and would risk changing winding or texture orientation. That is a behaviour change, and I don't want one. The UV assignments stay as they are. I'll also drop the `this.` qualifier on `anim` in the update path. No parameter or local shadows it there, so the qualifier only adds noise.

There are edge cases to keep intact. The horizontal flip only negates x0 and x1, and that stays untouched. The clamp at the last frame still switches `firstDeath` to `deathLoop` and resets `animStart`, and only the spelling of the field access changes. The `Mathf.Max(1f, probe.H)` guard also stays in place. The sibling files get the same treatment: renames that match meaning, such as `worldPerUnit`, `screenRight`, `pole`, `down`, `enemyX`/`playerX` and the low-health flags, plus inlining of trivial temporaries. Each one needs checking to confirm that only names move and every value, argument and call stays the same.

A test should pin the output, not the names. For a known frame and anchor, the mesh vertices and UVs should be captured in both flipped and unflipped states, and they should match the current values exactly. It should also check that vertices 0 and 1 sit below vertices 2 and 3 in world y.